Nothing checks that selecting a tree item also selects the venue arrays it built, and the reverse. Nothing checks either that an item stops taking part once it leaves. A regression here would leave stale highlights or mismatched selection in the UI. Add a unit test that pins down both-way linking and clean unlinking.

SGFSelectionMediator lets a participant be registered together with the handlers it should notify. Calling SetSelection for one participant forwards Handle(bool) to its linked partners. A tree item registers with its array, and the array registers with the item and possibly others. I can't see any test for this, and the unregister path matters most, because a removed item must neither receive nor send selection afterwards. I'll write a focused test in this test class using Moq mocks of IHandleSGFSelection rather than real tree items. That keeps the check on the mediator alone.

The test registers the item linked to the array, and the array linked to the item plus a third handler. Selecting the item should call the array's Handle(true) exactly once. After UnRegister(item), selecting the item again must not reach the array, so the call count stays at one. Selecting the array with false must skip the item but still reach the other handler once. That last check shows unregistering removes only the item from the array's partner list and does not drop the array's whole entry.